When my own player and another player stand on the same tile, tapping that tile picks my own player, so I can't open the unit menu on the other player. Tapping a shared tile should select the other player, since selecting myself there is pointless. This needs a regression test.

This is a test-only change in the Game.Tests suite. The tap handling is in another file, and no other code file changes here. I probably need to check that the fix, or the existing behaviour, resolves a tap on a shared tile by preferring a non-own player. The scenario is easy to set up. A fresh world puts both players on the start tile, and the own player is found first. So tapping Map.GetPlayer() reproduces the case without any moving around.

The test enters a world with InWorld. It creates an OtherPlayer inside a using block so it is cleaned up. It waits up to 10 seconds for that player to show up in the map world through GetUnit with UnitType.PLAYER. It reuses WorldQuestTests.Tap on the own player. Then it waits up to 5 seconds for UnitMenuPanel.SelectPlayer to have the other player's Id. The null-conditional check matters, because SelectPlayer may be null before the selection happens. The test pins down that the selected player is the other one, not just that something got selected.